The services that build SQL strings get their database-specific pieces, such as the null-substitution function and the current-date expression, from a helper class whose name, MilaRo, says nothing about what it does. Anyone reading a query such as the tax detail lookup, the sub-ledger account list or the advice and voucher type lists has to go and find that class before the SQL makes sense. Please give the helper a name that states its purpose and update every place that uses it. The generated SQL and query results must not change.

Each method in this service builds its query from strings. Where this service substitutes a value for a null column, it puts MilaRo.NVL in front of the argument list. This happens in the tax description concatenation, where RATE, EXEMPTED_AMOUNT and FLAT_AMOUNT fall back to 0. It happens in the AUTO_TAG filters, where a null counts as 'N' and the accounts are kept for 'N' or 'Y' depending on the branch. It also happens in the ACTIVE filters, where a null counts as active, and in the setup 470 advice group lookup. The SQL itself is fine. The problem is only that MilaRo is an unclear name. A reader cannot tell that it returns the dialect's NVL keyword, or, in other services, the sysdate expression through GetSysdateSyntax.

I plan to rename the helper to DBSyntax, which says what it holds, and point every use at it. I could keep MilaRo as a thin alias that forwards to the new class. That would leave two names for one thing, and new code would keep picking the old one. I could also write the literal NVL into the strings, since some queries already do so, for example the CASE WHEN NVL(WHT.REVERSED_TAG,'N') in the voucher listing. That would remove the only reason the helper exists, which is probably to keep the dialect-specific text in one place. So I am doing a straight rename with no change in behaviour.

In this file the edits are mechanical. The column list for the tax detail query uses the helper three times in the TAXDESCRITION expression and twice more for the separate EXEMPTED_AMOUNT and FLAT_AMOUNT columns. The sub-ledger account clause appears twice, once for the default case and once for the "AGT" branch with the LEFT JOIN to AM_AGENT_T. The chart-of-account filter passed to GetOrgParameter uses it once. Each of GetAdviceTypeByAutoTag and the matching voucher type method has two clauses that call it. The advice group clause calls it once. I will not touch anything around those calls. The ORDER BY on ADVICE_DESCRIPTION stays, the voucher type query still has no ORDER BY, and the rebuilt OracleParameter arrays keep binding :AUTO_TAG before :ORG_ID.

The same rename reaches other services. VoucherEntryService uses the NVL helper in its voucher listing and detail queries, and calls GetSysdateSyntax for its DateNow field. The commission hold code uses both NVL and GetSysdateSyntax when it sets HOLD_DATE, builds the max(S_NO) lookup and inserts history rows. The document commission queries append the NVL helper around COMMISSION_RATE_TOPUP, and UpdateHierarchy uses GetSysdateSyntax. The helper class itself also has to be renamed, and then a project-wide search for MilaRo should come back empty so that nothing fails to compile.

For edge cases, I need to make sure DBSyntax.NVL gives exactly the same text MilaRo.NVL did. That includes the spacing, because the callers join it straight onto "(" with no separator. GetSysdateSyntax must also return the same expression it returns now. If either one changed, queries that currently work would break at runtime rather than at compile time.

A test should build the SQL for a few of these methods, such as the tax detail columns, both AUTO_TAG branches of the sub-ledger query, and GetAdviceTypeByAutoTag with RecordType "A" and with another value. It should check that the strings are identical to what the code produces today. It should also check that the parameter arrays keep their names and order.